When silent token renewal fails and the user then signs in interactively with success, the group still loses its token and its labels are hidden. If the interactive sign-in fails or is cancelled, the MSAL error is not handled there and escapes. A successful retry should keep the token. A failed one should end with no token and hidden labels, without the error escaping.

Right now, when AcquireTokenSilent throws MsalUiRequiredException, the code calls AcquireTokenInteractive with no handler of its own. If the user closes the window or the sign-in fails, that MsalException escapes, and I still need to check where it ends up. Later, the cleanup that blanks curGroup.tokenIssuer and curGroup.tokenOriginalDate and hides the labels runs whenever procedure != 1. The existing comment says a successful interactive retry resets procedure to 0, so even a good retry wipes the token. That is the wrong outcome.

I will catch MsalException around the interactive call and set result to null. The existing `result != null` branch then treats it as a plain failure. I catch only MsalException so that unrelated errors still surface. For the cleanup, I would rather not change how procedure is reset, since its values probably drive other branches. Instead I add `&& !doit` to the condition. That relies on doit probably being set only when the retry succeeds, and I need to confirm that. Tests should cover four cases: silent renewal keeps the token, interactive success keeps the token, and both a cancelled and a failed interactive sign-in clear the token and hide the labels without throwing.